The ambient event code is cluttered with awkward idioms. Counts are taken through identity query expressions like "from p in peds select p", null locals are declared with casts, and there is an unused using directive. These hide intent and should be tidied with no change in behaviour.

In the Murder event's Main, myTarget and myPed start as "var x = (Ped)null", which is just a roundabout way to declare a null Ped. The emptiness checks on secondPeds wrap the array in an identity query before calling Count(). That query adds nothing: Count() on secondPeds directly gives the same number, and the fallback to the player's nearby peds and the "failed to find a target" log keep the same conditions. The System.Runtime.CompilerServices using looks unused here, so I'll drop it, though the build should confirm that.

I could switch to Length or Any(), but I'll keep Count() with the same comparisons so the edit stays purely cosmetic and simple to review. The same pattern appears in the GTA event and the several vehicle events, in emptiness checks and in the gRandom.Next arguments, so I'll clean those up together. No new test is needed. A build and a quick run of each event should show identical behaviour.